In three controller actions in Reexpediciones.Controllers, a failure whose exception has no inner exception crashes the error handler with a NullReferenceException. The caller then gets an unhandled error instead of a result with Correcto false and a readable message. Every failure should come back as a normal failed result with useful text.

Today three catch blocks in this controller set resultado.Correcto to false and then read ex.InnerException.ToString() to fill resultado.Mensaje. That works only when the exception wraps another one, which is probably typical of data-access errors. Many exceptions have no InnerException, for example validation or argument errors thrown directly. In that case the catch block itself throws a NullReferenceException. resultado.Excepcion is never assigned, and the original error is hidden behind the new one.

I want to keep the preference for the inner exception, because it usually holds the detailed cause. When there is none, I fall back to the outer exception, so (ex.InnerException ?? ex).ToString() fits. I considered using ex.ToString() everywhere. It already includes the inner exception's text, but it would change what the message looks like for the cases that work today. The same fix goes into all three blocks. A test should throw an exception with no inner exception and check that the result has Correcto false, a non-empty Mensaje, and Excepcion set. A second test should check that a wrapped exception still reports the inner text.